Several rebar-editing commands decide whether a picked Line is a bar they can act on by comparing the entity's type code from its extended data against the bare numbers 1, 6, 13 and 14. These commands include renaming bar ends inside a window, picking a bar near a point, changing the joint type and changing ZG. The same numbers are repeated in more than one file, and nothing says which bar kinds they stand for. This makes the checks hard to read and easy to get out of step. Each check should say by name which bar kinds it accepts, and the behaviour should stay exactly as it is.

Each of these handlers reads the second TypedValue of the entity's xdata and casts it to a short. If the entity is a Line, it tests that value against 1, 6, 13 or 14 before it builds a SteelShape from the line and the xdata. The same four-way test appears several times in this file: in the window-rename path, the near-pick path, the path that calls ModifyJtType, and the loop that calls ModifyZG. It also appears twice in another control file, in the code that builds SteelShape objects or collects them into gangJiaLs. The numbers carry meaning that is only implied, and a reader has to know the type-code table to see that these are the straight-line bar kinds.

I want each literal replaced with a named member on EbBaoLuo: WQiang for 1, LDJYS for 6, LDJYJ for 13 and FZJYQ for 14. I still need to check whether those members already exist with exactly those values or whether I have to add them. A mismatch would quietly change which lines count as bars. I am keeping the expanded four-way comparison at every site instead of folding it into one helper predicate. That keeps the edit mechanical and easy to review, and it leaves the control flow of each handler alone, including the early `continue` in the ZG loop. A helper could come later.

The comparison is between a short and the constant. If the constants are declared as int or short the promotion is harmless, but if they turn out to be an enum the comparison needs a look. Every occurrence has to change together, including the two in the other file, so that no site still checks raw numbers. The Polyline branch that compares against 17 stays a literal for now. Naming it too would be a reasonable follow-up, but it is outside this pass.

A test should pin down that the constants equal 1, 6, 13 and 14. It should also check that a Line carrying each of those codes still yields a SteelShape in each command, and that a Line with any other code is still skipped.